The form only applies its manifest-dependent control handling when the OS major version is above 4 and the minor version is above 0. That shuts out Windows 6.0 even though it is newer than 5.1. Every version from 5.1 upward, with a manifest beside the executable, should qualify.

Right now the check tests Major > 4 and Minor > 0 separately. The comment says 5.1 passes and 5.0 does not, and that part is true. But the minor test also throws out any later release with a zero minor, so 6.0 fails even though it is newer than 5.1. The intent is "5.1 or later", and two independent field tests cannot express an ordering. I'll compare the whole version against a Version of 5.1 using >=, which orders major first and then minor. I'd rather do that than patch the expression with an extra "Major > 5 ||" branch, which is easy to get wrong again. I'll leave the manifest existence check as it is. The comment needs rewording so it names 6.0 as passing.

Edge cases: 5.0 must still fail, 5.1 and anything with a higher minor in major 5 must pass, and 6.0 must pass. The build and revision parts of the OS version shouldn't matter, because anything at 5.1 or above compares as at least 5.1. A test should pin these cases: 5.0 false, 5.1 true, 6.0 true, and false when the manifest is absent.